The BaseConfigNew form's constructors are empty, so opening it yields a blank window. The caller's source argument is discarded, and any error reason passed in never reaches the user. The form should build its controls, record where it was opened from, and flag the error reason on its confirm button.

Both BaseConfigNew constructors have empty bodies. Nothing creates the controls, PointLoginWay is never set from the from argument, and the two-argument overload drops errorReason. The fix is to make the class partial so its designer-side InitializeComponent can join it. The one-argument constructor then calls InitializeComponent and stores from in PointLoginWay. The two-argument constructor chains to it with this(from) instead of repeating that setup, so the two cannot drift apart. Only after chaining does it store errorReason in errorPrompt and attach it to btnOK through errorProviderprompt.SetError.

The ordering matters, because errorProviderprompt and btnOK only exist once InitializeComponent has run. I still need to check that the partial half declaring InitializeComponent and those controls actually exists. A test should show that both overloads set PointLoginWay, and that btnOK carries the error text only when a reason is given.